The generated hero scenes have three gaps. Lina's Dragon Slave plays but never hits anyone, because the skill has no flame object to send forward and nothing that finds enemies in its path. Heroes with only one attack clip stall on their alternating swings, since the controller asks for a second attack state that does not exist. The fog shower's sphere takes part in physics contacts and trigger events with other layers when it should only be a shape. The scenes should match what the game scripts expect, so each hero can be played and tested in them.

Today the setup registers the Projectiles layer and loops over all 32 layers. It makes layer 2 and ProjectilesLayer ignore every layer except BodiesLayer, but it only touches FogLayer in its pairs with those two. The fog shower gets a trigger SphereCollider of radius 0.5 on FogLayer, so it still raises trigger events with bodies and everything else. My plan is to have FogLayer ignore every layer in the same loop and make the sphere a plain, non-trigger collider. That keeps the shape there for anything that queries it, probably including raycasts that skip triggers, while it stops taking part in contacts. Inside that loop the later calls for layer 2 and ProjectilesLayer also set their pairs with FogLayer to ignored, so the settings agree.

Animations(name, attacks) adds one state per attack, from 1 to attacks, each keyed on AttackAnim. The first swings alternate between AttackAnim 1 and 2, so a hero declared with one attack has no state to enter for the second. I could raise the count at each call site. It is better to clamp inside Animations with Math.Max(2, attacks), because then no caller can get it wrong. Counts above two keep their states as before. I'll update the summary to say that at least two attack states are built.

For Lina, the model setup already creates SpecialElementForSkill inside MainElements. I'll hang a DragonFlame node under that element, since the skill moves that element forward. On the node I'll put a DragonEnemyFinder wired to the unit's PhotonView and Controller, with SpeedOfSizing 0.05. Its Collider will be a capsule on ProjectilesLayer, so it only meets BodiesLayer. The extra Capsule arguments (0.1, 2 and true) are probably radius, height and the trigger flag, which means Capsule needs to accept them; I still need to check that helper. I'm keeping this under a plain hero == "lina" check instead of a general table, because it is the only hero that needs such an object for now.

Tests should cover these points. A one-attack hero's controller has both Attack1 and Attack2 states. Lina's SpecialElementForSkill has a child DragonEnemyFinder whose collider is a trigger on ProjectilesLayer. Physics.GetIgnoreLayerCollision reports FogLayer as ignored against every layer. The fog sphere's isTrigger is false.